When the app resumes or starts, it asks the server which users changed since the last sync. That timestamp is written in the phone's own culture format. On a German-language phone, for example, the server gets a date text that differs from what it gets from an English phone. The request should carry the same invariant, round-trippable timestamp whatever the device language. That way users changed since the last sync are found reliably on any phone.

Right now MobileApi.StartupAsync builds the lastUserSyncTimestamp query value by calling ToString() on the nullable DateTimeOffset. That uses the current culture, and the code's own comment admits the format depends on device settings. AllUsersAsync does the same with `since?.ToString()`. On a de-DE phone the text comes out in German day/month order with local separators. The server probably parses it differently or not at all, so the "changed since" filter silently misbehaves. The fix is to format with the "o" round-trip specifier and CultureInfo.InvariantCulture in both places. The existing Uri.EscapeDataString step still covers the '+' and ':' characters.

While in the start-up path I'll also move the save of Fentadex.LastUserSyncTimestamp. Today it is written to settings before the request, so a failed call loses the changes from that window. I'll capture UtcNow before the request, which keeps changes made mid-request covered, and persist it only after UpdateCachedUsers succeeds.

The test belongs in AccountTests under a new user, Eva. It signs in, waits for start-up, resets the refresh check and sleeps the phone. It then reads the stored timestamp and asserts it isn't MinValue, because a MinValue there would make the comparison trivial. Next it sets DefaultThreadCurrentCulture to de-DE and resumes the phone. It captures the sent start-up request and pulls lastUserSyncTimestamp out with a regex. It unescapes the value, parses it invariantly, and asserts it equals the stored timestamp exactly, which pins down both format and precision. A finally block resets the culture so other tests aren't affected, and the test waits for loading to finish before leaving.